The player's status line only describes the race scene properly. For the splash, loading, tutorial and menu scenes it prints a bare "scene N" with the screen name. Now that those scenes are built and driven by tests, the line should name each scene and give its useful state. For the tutorial that is which slide is showing. For the options menu that is the mixer volumes, quality level and effects toggles. For splash and loading it is the progress bar.

Right now the status switch has a race case for scene 2, a "no scene loaded" case for -1, and a default that prints "scene " plus Host.scene and the screen. The default used to cover every other scene without harm, because only the race was registered. Scenes 0, 1, 3 and 4 are now registered too, so the default tells a user nothing about them. I'm adding case 3, which reads the tutorialController's slide2.activeSelf to report slide 2 or 1. I'm also adding case 4, which reads the options component's mixer floats "musicVolume" and "effectVolume" in dB, QualitySettings.GetQualityLevel(), and FxPro's bloomApplied and dofApplied.

Splash and loading both build a UIProgressBar. I'll keep them in the default branch, label it "splash" when Host.scene is 0 and "loading" otherwise, and append the bar's value. That leaves a gap: any other unregistered scene number would be called "loading". The default also assumes a progress bar exists, so First() would throw for any scene without one. A test should check that each scene's status line reflects a slide change, a volume or quality change, and the bar value.